The ACP and SEM spectrum modules each carry their own copy of the same control-panel handling (mode, peak search, limit, system, preset), plus the same mouse-panel behaviour. Every fix to these shared panels has to be made twice and can drift. Each module should keep only its own panel, with the shared panels living in one place.

Today this module's ShowControlPanel switches on n. Case 2 opens HY_TG, and cases 9, 10, 11 and 12 open mode, peak, limit and system, all built from hy_sapara, while case 15 sends the preset message. Most of these are guarded by handle != 0, but peak (10) opens regardless, so a file view still gets it. ShowMousePanel and OpenMousePanel are overridden here too. The SEM module has the same cases against hy_Sempara, and only its case 5 trace panel differs. The HySpectrumModule base now holds those shared cases, working through SpectrumPara, along with the two mouse overrides.

So here I keep just n == 2, still guarded by handle != 0, and hand every other n to base.ShowControlPanel. I delete the mouse overrides and inherit them. I chose a fallthrough to base over keeping a partial switch so there is one source for the shared cases. I still need to check that SpectrumPara in this module returns hy_sapara, or the panels would bind to the wrong parameters. A test should pin down that n = 2 opens HY_TG only when live. It should also check that 9–15 behave exactly as before, with peak opening in a file view and the others not, and that an unknown n does nothing.